The main city is single-player today. When another account, such as the stored account "wanderer", enters the same town through the game server, nothing shows up on this player's screen. Its moves and its leaving are invisible as well. The player's own moves reach the server, but nothing comes back about other people.

I want other players to appear where they entered, to walk visibly to where they move, and to disappear when they leave the town. A newcomer should also be told who is already standing there. Without this the town does not feel shared.

Right now the town tests cover the player's own walking, which ends with a "W.B" command sent to the server, and the missions' screens sending their commands. The client has no handling for pushes about other roles. Nothing creates an avatar for them, moves it, or removes it. On the server side, entering with "W.E", moving with "W.B" and leaving with "W.L" probably aren't broadcast to the other clients in the town yet. A new entrant probably isn't given the list of who is already present either. That needs a look in the server code.

I plan to handle this with a dedicated controller for remote avatars, RemoteRoleCtrl. Each avatar is parented under a shared creator object, RemoteRoleManager.remoteRoleCreater, and named from the role's id and index, so the first avatar for uid 1001 ends up as "role_1001_1". I prefer this to reusing the local role controller. That controller follows clicks and sends commands, and a remote avatar must do neither. It should only follow what the server pushes.

The move push carries x, y, z, vx and dir. The avatar should walk toward the target at that speed and not teleport there, with its dust effect active while it walks, and it should stop exactly on the target. For the newcomer, the server pushes "SR" with a "d" payload that starts with "B@" and lists the present roles, including the player's uid 10001. That list only holds entries if the player has sent a move first, so the test has to walk the player before the wanderer enters.

To drive another client from the test I need a small GameClient. It connects to 127.0.0.1 on GameVO.Port as a stored account, exposes a Call(command, json) method, and records pushes in a lockable Pushes collection. The wanderer first calls Main.test and then enters with a pet and empty ride and dress fields. That covers the fields the avatar needs to spawn.

The test should pin down the following. An avatar appears after "W.E" with the right name, parent and exact position. The wanderer receives an "SR" push that names the player. After "W.B" the avatar starts moving with dust on and reaches exactly (4, 0, 2). After "W.L" no RemoteRoleCtrl remains in the scene. Disposing the client at the end keeps later tests clean.